Game state leaks from one scene test to the next: static fields such as scores or launch flags that a test changes are not always put back before the following test starts, so results depend on test order. Every test should begin from the game's statics exactly as first loaded. The new match tests also need a short way to find the active objects of a given name and to check whether a clip was played.

Today the SceneTest constructor resets the game's statics by invoking each type's TypeInitializer again. That only restores fields that have an initializer in the static constructor. A static that relies on its default value, like a score counter or a bool flag, is not touched, so a value set by one test carries into the next. Types with no static constructor at all have a null initializer and are skipped entirely. Rather than rerunning constructors, I will snapshot every non-literal static field in the Progress assembly once, in a static readonly on SceneTest. That runs before any test constructor, and I will write those values back at the start of each test. Literal consts are left out because they cannot be set. Arrays get cloned, both when taken and when restored, so a test that writes into an array does not corrupt the snapshot. Other mutable reference objects would still be shared. I should check whether any game static is a list or another mutable object, and whether any of them are readonly fields that reject SetValue.

The broader match tests need two helpers. One returns the active objects in PlayerLoop.objects that have a given name, for example to assert a single "Flash" after a serve. The other replaces the repeated AudioSource.started lookup for a clip. Tests should check that the score and launching flags start fresh in every test, whatever order the tests run in.